The uninstall clean-up for the GarveRel editor only works on Windows. Under Mono on Linux or macOS, it looks for the ClickOnce store and the editor's manifests and component folders using paths built with backslashes. Those paths do not exist there, so the editor's cache is left behind. The clean-up should find and remove the editor's files in the per-user application store on Unix as it does on Windows, and leave other ClickOnce applications untouched. This matters because we want to run and check the clean-up under Mono against a layout built under a temporary home.

Today the helper builds every store path from string literals with backslashes baked in. The directory scans combine the local application data folder with "Apps\2.0" or "..\Apps\2.0". The removal code builds sManifestsPath as "Apps\2.0\" plus programRandomString plus "\manifests", and sDeployRoot the same way without the manifests part. On top of that, programRandomString is turned from the 22-character value in the SideBySide registry key into two dotted 8.3 folder names joined by a literal "\". On Unix, Path.Combine treats a backslash as an ordinary file-name character. So "Apps\2.0" names a single odd folder, not two nested ones. Directory.GetDirectories and Directory.Exists then look in the wrong place, and the editor's cache survives the uninstall.

The fix is to stop hard-coding the separator. Each segment goes to Path.Combine as its own argument: "Apps", "2.0", programRandomString, "manifests", and "..", "Apps", "2.0" for the parent-relative scan. The store-string split joins its two halves with Path.DirectorySeparatorChar instead of "\", so the folder layout comes out right on each platform. I update the comment beside it to note that the joiner is "/" on Unix. I considered calling Replace('\\', '/') on the finished strings, but that would spread platform checks through the code. It would also misfire if a path segment ever held a real backslash. Passing segments to Path.Combine keeps Windows behaviour the same, because the separator there is still "\". The substring bounds stay as they are, so a value shorter than 22 characters still throws there and lands in the existing -7 path.

One edge case matters here. programRandomString now contains a separator itself, and it is passed to Path.Combine as one segment. That is fine, because Path.Combine does not split or check a segment's inner separators. The ".." path still depends on where LocalApplicationData sits, and under Mono that is probably ~/.local/share, so that scan lands somewhere else. Other string paths in the file, such as registry subkey names with backslashes, should stay as they are because they are not file paths. Any remaining file-system literals elsewhere in the file still need a look.

A test should run the clean-up under Mono with HOME set to a fresh temporary folder. Mono reads HOME only once at start, so this needs a child process. The layout should have the editor's store under Apps/2.0/ABCDEFGH.IJK/LMNOPQRS.TUV and a second ClickOnce application next to it. The test should check that the editor's component folder, manifests, shortcuts and registry keys are gone, and that the other application's files and keys remain.